The infrastructure tests for the field model each build their service container by hand, passing in only the module builders they think they need. For the event tests that means ModuloEventoContainerBuilder, and other suites pass their own module builders. TestDatabase then adds the table mappings and the database builder around them. This is a test-only wiring that production never uses, so the tests can pass while the real composition is broken or differs. I want every test database to come from the same container composition the application uses, so that tests cover the real wiring.

Today TestDatabase.Create takes a params array of ContainerBuilder. It hands them to the constructor, which puts TableMappingsContainerBuilder first and DatabaseContainerBuilder (with the temporary SQLite connection string) last. Then it calls ContainerBuilder.BuildServiceProvider on that list. Every test file chooses its modules. The event tests in this file pass new ModuloEventoContainerBuilder() ten times, and the contract tests pass two builders together. So each test sees a partial container put together by hand. After the services are built, Create walks every RepositorioInicializavel and calls CriarEstrutura. The schema that gets created therefore depends on which modules the test listed.

The problem is that this hand-made list copies a decision the application already makes somewhere else. If a module's registrations depend on another module, or a builder is missing from the real top-level composition, these tests won't notice. The mismatch between the contract and mission tests shows this already: one suite had to know to list two modules. I'd rather have one source of truth. I plan to make the tests use the field model's top-level builder, GicModeloCampoContainerBuilder in the DependencyInversion namespace, plus the DatabaseContainerBuilder that the test still owns because it points at the temporary file.

I could have kept the params argument and passed the top-level builder from each call site. That keeps a parameter nobody needs, and it invites tests to go back to partial lists. I prefer to drop the parameter from TestDatabase.Create and from the private constructor. Then every call becomes TestDatabase.Create(), and the using directive for the Builders namespace disappears from each test file. TestDatabase itself switches its using from the Builders namespace to the DependencyInversion namespace. I'm assuming the top-level builder already brings in the table mappings. I still need to confirm that, because TestDatabase will stop prepending TableMappingsContainerBuilder itself. If the mappings aren't included, resolving repositories will fail at Get time.

There's one side effect to watch. Every test now creates the full schema, because CriarEstrutura runs for every RepositorioInicializavel across all modules, not only the module under test. That makes each test slower and means it depends on every module's DDL being valid on SQLite. The contract test already checks that composite-key foreign keys are accepted, so creating all tables together should be fine. Still, the order in which initialisable repositories are enumerated could matter for foreign keys between modules, and I need to check that. The versioning tests also need a look: they drop gicversion and expect Restaurar to return null. With every module present, nothing else should recreate or depend on that table during the test, but I should confirm it.

Every test file that called Create with builders has to change together. That includes the event, activity, operation configuration, person, contract/mission, versioning and location suites, plus any others that call Create. Any call site left behind won't compile, which at least makes the change complete or obviously broken. Nothing in the bodies of the tests should need to change: they still resolve repositories through database.Get and run the same Ciclo or Repositorio round trips.

As for tests, the existing suites already pin the behaviour down once they run against the full container. Each repository has to resolve from the production composition, and its table has to exist after Create. A cheap extra check would be that every registered RepositorioInicializavel can call CriarEstrutura on a fresh database without error. The version table check, CriarEstruturaCriaATabelaDeVersao, keeps confirming that the versioning module is part of the composed container.